The test suite has a case that signs in with a hard-coded real username and password and expects a live bearer token back. It only passes when that specific account exists and the sign-in call succeeds. Tests should not depend on a real account or embed its credentials. The test suite should stop relying on that account, and the remaining tests should keep working unchanged.

Right now a static `SignIn` helper calls `api.SignIn` with a literal username and password. It asserts an OK status and pulls `auth_token` out of the JSON body with `JObject.Parse`. Its only caller is `BearerToken_ComesFromSecureStorage`. That test stores the token under `oauth_token` in `SecureStorage`, calls `GetAll("pdf")`, and asserts OK plus a non-empty `JArray`. The whole path depends on that account being valid on whatever `_server.Url` points at, so the test is only as reliable as the account. I could swap in placeholder credentials, but that just makes the test fail. Faking the token would need sign-in support in the test server that I haven't confirmed exists. So I'm removing both the test and the helper rather than patching them.

The Unauthorized-without-token check just above stays as it is. The `Manager` factory and the `Until` helper stay too. Once the helper and the test are gone, the `Newtonsoft.Json.Linq` import has no users in this file, as far as I can tell, so I'm dropping it. I still need to confirm nothing else here uses `JObject` or `JArray` before the build will pass. It's also worth checking whether `ApiManager.SignIn` or the credentials appear in other tests or fixtures that need the same treatment.